The OGR layer class and its sibling layer classes refer to the Delphi/VCL runtime under the `Elrevia` namespace: `Elrevia.Delphi.TUnitName`, `Elrevia.Vcl.Units.Variants`, `Elrevia.Vcl.Units.SysUtils`, `Elrevia.Vcl.VariantHelper` and `Elrevia.Delphi.Units.System`. The runtime assemblies the project links against expose these types under `Borland`. As a result, these references do not resolve and the layer code cannot build against them. Every such reference should point at the `Borland` namespaces. Nothing the layers do should change: the same unit names, variant handling, exception bookkeeping and error messages.

`DRAROVEL_LayerOGR` relies on the Delphi compatibility runtime throughout:

- The class carries a `TUnitName` attribute naming "LorlaRel.NDK.GisLayerOGR".
- The geometry fetch builds a byte variant array with `VarArrayCreate`, using bounds 0..wkbSize and type code 17.
- `getFieldInternal` is marked with the `Variant` return attribute. It wraps the field string through `VariantHelper.op_Implicit`, or returns `Unassigned()` when the feature lookup gives a null handle.
- The open path formats `GIS_RS_ERR_FILEMAPPING` with `SysUtils.Format` and compares `FSQLPath` against the empty string with `CompareStrings`.
- Catch blocks set `ExceptionObject` on the System unit, and the shape-fetch catch also clears it.

All of these are fully qualified under `Elrevia.Delphi` or `Elrevia.Vcl`.

The cause is simply that the runtime the code targets publishes these types under `Borland.Delphi` and `Borland.Vcl`, so the `Elrevia` prefix names namespaces that are not there. Other layer files have the same problem: the PostGIS, SDE raster and SDO abstract layers use the same qualifiers, and all of them also use `using` directives. They need the same treatment, or the assembly still fails to build.

I considered adding `using Borland.Vcl` style directives to this file and dropping the qualifiers. That would be a bigger change, though. It also risks ambiguity with names like `Units`, which this file already uses unqualified to mean `LorlaRel.NDK.Units`. A bare `Units.Variants` could then resolve unexpectedly. So I keep every reference fully qualified and change only the root namespace, one for one. The member names stay the same: `VarArrayCreate`, `Unassigned`, `Format`, `CompareStrings`, `ExceptionObject`, `op_Implicit`. The attribute names `TUnitName` and `Variant` also stay the same. No logic moves.

A few places matter even though only the prefix changes:

- The return attribute on `getFieldInternal` has to reference the `Variant` attribute type in the correct namespace, or the marshalling metadata goes wrong.
- The `TUnitName` string values must stay the same, since something probably looks units up by those names.
- The exception bookkeeping has to write to the very same `ExceptionObject` in both the set and the clear in the shape fetch, and in the set on the `EGIS_Exception` rethrow path in open, which has no clear.

The variant array bounds, the type code 17 and the format arguments `FDLLPath`/`Path` with the byte zero argument all stay as they are.

Beyond the files I'm touching, the project references and any remaining `Elrevia` occurrences elsewhere in the tree still need a look. A repository-wide search for the old prefix is the practical check. Project files or assembly references may also need to point at the Borland assemblies, if they don't already.

For tests, building the assembly is the main check. Beyond that:

- Opening an OGR layer with a bad DLL path should still raise `EGIS_Exception` with the file-mapping message.
- `getFieldInternal` with an unknown UID should return Unassigned and not throw.
- A valid field should come back as its string value.
- Reading a shape should produce the WKB buffer sized wkbSize + 1.
- A failure while parsing a shape should leave that cursor's Shape null and `ExceptionObject` cleared afterwards.